Three public getters in the Lansabex code are misspelled: getInsufficentDepth on the compression result, and getInsufficentVolume and getInsufficentTime on the respiration result. The "Insufficient" part is missing an "i". They work, but the typo is awkward to search for. It is also easy to mistype when writing new code, and it looks sloppy next to the correctly spelled Normal and Excessive getters. The accessors should be spelled getInsufficientDepth, getInsufficientVolume and getInsufficientTime. Every caller, including the code that builds the compression and respiration summary tables, should keep working and produce exactly the same output.

The summary-table code fills the compression and respiration tables with string.Format calls. On the compression side, the depth row reads c.getNormalDepth(), c.getInsufficentDepth() and c.getExcessiveDepth(). On the respiration side, the volume row uses r.getInsufficentVolume() and the time row uses r.getInsufficentTime(). Each of these getters just returns element 1 of its table: depthTable, volTable or timeTable. The behaviour is fine. Only the names are wrong.

The cause is a plain spelling mistake in the three method declarations, and the callers copied it. The fix is to rename the declarations to getInsufficientDepth, getInsufficientVolume and getInsufficientTime. Every call site then has to be updated in the same step, because C# will not compile otherwise. In this file that means the three call sites inside the two Table calls. The format strings, argument order and resource labels (depthL, volumeL, timeL) stay as they are, so the rendered text stays the same.

I considered keeping the old names as deprecated wrappers that forward to the new ones. These classes probably live inside this one project, though, so a clean rename is simpler and leaves no misspelled alias behind. If anything outside the project binds to these names by reflection or serialization, a wrapper would be needed. I still need to check for that before dropping the old names outright. A project-wide search for "Insufficent" should turn up any other callers, for example result screens or export code, that also need the new spelling. Resource keys and comments with the same typo are worth checking too, but they are a separate concern from the method names.

There are no real edge cases, since no logic changes. The values still come from index 1 of each table, and the Normal and Excessive getters are untouched. The one risk is missing a call site. The compiler will catch that for direct calls, but not for string-based references.

For testing, the main thing to pin down is that the summary output does not change. Given a fixed compression result and respiration result, the depth, volume and time rows should format the same counts in the same positions as before. A small unit test on each result class could also check that the renamed getter returns the value at index 1 of its table. That guards against an accidental swap with the Normal or Excessive accessor while editing.